The licence manager builds its configuration, migration config, Auth0 service, login-sessions API service and credential storage, but its session never gets them. The session then cannot find the data folder or complete browser sign-in. It should use the same services the manager holds.

In the constructor, each service is either taken from the caller or given a default: `_loginSessionsApiService`, `_tenDukeService`, `_credentialStorage` and, probably in the same way just above, `_auth0Service` and `_migrationConfig`. None of them reach `_session`. By the comment I'm adding, the session needs the configuration and migration config provider to find the data folder, and the Auth0 service, login-sessions API service and credential storage to sign in through the browser. Without them it has nothing to work with, or it would have to build its own copies that differ from the manager's.

I'll assign `Configuration`, `MigrationConfigProvider`, `Auth0Service`, `LoginSessionsApiService` and `CredentialStorage` on `_session` right after the fields are resolved. Doing it at that point, instead of letting the session construct its own instances, means that fakes injected by tests and the manager's defaults are the same objects the session uses. I still need to confirm that `_session` exists by this point in the constructor and that it exposes these settable properties. A test should build the manager with fake services, start a session sign-in, and assert that the fakes are the ones called.